When the apps catalog server answers with something that is not a valid app list, such as a plain "Service unavailable" body, the other-apps list should still come from the saved copy, and otherwise from the built-in one. A bad reply must not blank out or break the apps list.

The test WithoutTheServerTheSavedListElseTheBuiltInOne covers only the case where the catalog is missing. It starts TestEnv.Serve() and never puts other-apps.xml, then checks that GetApps() yields the saved list or RecordApps.appsLocal. It does not cover a server that responds but returns junk. That case is probably handled differently, because a response that arrives is likely treated as success and parsed, or saved over the good copy, before its content is checked.

I am adding a third case, (true, true). The optional noList parameter keeps the two existing cases unchanged. I take the www root that Serve returns and Put a plain "Service unavailable" body at Catalog + "other-apps.xml". The test should confirm that the saved "app.saved" list still wins. It could also check that the saved file is not overwritten. I still need to check the loading code, so that a body that fails to parse falls back the same way a missing one does.